Removing a key mapping removes the wrong line. Removing "L" also matches lines that hold L1 or LJOYSTICK_UP. Only the line whose key field is exactly the chosen key should go. Separately, when a capture falls outside the allowed area, the context menu stays open behind the warning.

The removal loop in this file tests each line of str_readed with Contains(":" + str). That matches a colon followed by the key anywhere in the line. A line like "TAP:L1:x,y" therefore matches when the key is "L". Because the loop keeps the index of the last match, it can pick a mapping the user never selected. The lines follow the form GESTURE:KEY[:x,y], so I compare only the second colon-separated field with str, which is how Opening reads them. I guard with Length >= 2 so that a line with no colon, such as a section header, is skipped and does not throw. The other behaviour stays as it is: last match wins, the first occurrence of that text is removed, and the file is rewritten even when nothing matches. I update the comment to say so.

A test should pin down that removing "L" leaves L1 and LJOYSTICK_UP lines alone and removes a plain "…:L" or "…:L:x,y" line. It should also check that lines without a colon are ignored.

Separately, the out-of-range capture check shows a MessageBox while the contextMenuStrip is still open. That check rejects x or y below 0 or above 2048. I close the menu before showing the message.